A unit's slide list is exposed under the generic name `Blocks`. That name collides with the resource-level `Blocks` collection and makes tests and UI code harder to read. The unit's slides should be reachable under a name that says what they are, with unchanged behaviour in the study screens and the tests.

Right now a unit's slide list is read through `Blocks`. In the study-list tests I mark every slide seen with `unit.Blocks.ForEach(... UpdateSlideSeenCount ...)` and then expect `100% | 1. Handwashing | {unit.Blocks.Count}`. The same word also names `ActiveResource.Blocks`, the resource-level collection. So `SetSlide` ends up reading `Blocks.SelectMany(b => b.Blocks.Concat(b.ChildSlides))`, where the outer and inner `Blocks` mean different things. I am renaming the unit-level list to `Slides` rather than renaming the resource collection, because `ActiveResource.Blocks` really does hold blocks, and only the unit's list is misnamed.

The model property change is in files not covered here. Every caller has to follow it: the persistence, settings, favorites and cell tests, and `SetSlide` with its use of `slide.Entry.Slides` and `IndexOf`. `ChildSlides` and the resource-level `Blocks` keep their names. The tests should still show 100% with the full slide count after all of a unit's slides are marked seen, and 0% for an untouched unit. This pins down that the rename changes no data or counts.